The CT-e processors record each document log message with a status. Today the status values they use are inconsistent. Some calls say Success, some Failure, others Error, ERROR, Failed or Warning, depending on which processor wrote them. The same applies to the message-type argument. This makes the log hard to filter and report on, and it invites drift whenever new messages are added. The goal is one agreed set of Portuguese status values for success, error and informational outcomes, used uniformly by every processor, with no change to which outcome each message reports.

In this CT-e processor, every log entry goes through `_pool.LogDocumentMessageService.InsertLogMessage`, and each call passes a `StatusMessages` value. The file uses `StatusMessages.Failure` in several places: the EPEC case where the web service address is missing from the outbound connection (MSG301, logged directly when `IsCentralAmbient`), the invalid-schema branch (MSG30 and MSG215), and the schema-rejection path that also passes `msgDescription`. It uses `StatusMessages.Success` for the valid-schema MSG30, the print-blocker messages MSG342 and MSG345, the generic `printMessage`, and MSG17 inside the DACTE building loop. Other processors use different spellings again, such as `Error`, `ERROR`, `Failed` and `Warning`, for what are really the same few outcomes.

The cause is simply that the status vocabulary has grown without a single convention. The project is settling on one Portuguese set: `Sucesso`, `Erro` and `Informativo`. Every processor has to move to it at the same time, and this file is one of them. The mapping here is mechanical. Every `Failure` becomes `Erro` and every `Success` becomes `Sucesso`.

I am keeping the meaning of each call exactly as it is, even where it looks debatable. MSG342 (printing blocked by the FSDA blocker) and MSG345 (printing blocked by the ERP via `BloquearImpressao`) are logged as success today. Their status entries, `SendPendency` and `PrintBlockedByERP`, are not errors, so they stay on the success side. Reclassifying them would be a behavioural decision, not part of a vocabulary cleanup.

Where other processors used `Warning`, they move to `Informativo`. This file has no warning-level calls, so that part does not touch it. The same goes for the message-type argument. Elsewhere `Both`, `LOG`, `BOTH` and `Error` collapse to `MessageType.Geral`, but every call here relies on the default message type, so nothing there needs editing.

The call structure stays the same. The `_transactionManager.AddMethod` queuing, the commit ordering described in the comment about flushing queued messages, and the single `InvokeSingleMethod` call in the EPEC branch are all unchanged. The only edits are the status arguments. Other processors need the equivalent substitutions, and some of those also change `MessageType` arguments.

One thing I still need to check is how `StatusMessages` is persisted. If it is stored as an integer and the new names do not carry the same underlying values as the old ones, existing log rows would read differently. In that case the enum values or a data migration need attention. I also want a project-wide search to confirm that no caller still references the old names, so the build does not depend on aliases that might later disappear.

For tests, I want each path to pin down the recorded status. A valid schema should log MSG30 as a success. An invalid schema should log MSG30 and MSG215 as errors and still insert `SchemaFail`. The rejection path with `msgDescription` should log its MSG215 as an error. The missing EPEC endpoint in a central environment should log MSG301 as an error. The print-blocked paths should still log MSG342 and MSG345 as success alongside their status entries. Finally, the DACTE loop should log MSG17 as success once per form connection.